The loop that re-encodes COLORDES values from ISO-8859-1 bytes to gb2312 names its row variable dwFEHLER. That name is unclear and suggests fault or error records rather than colour descriptions. Maintainers want it named for the table it iterates, so the code reads correctly, with no change in behaviour.

The loop walks the rows of dsResult.Tables["COLORDES"]. For each row it trims the COLORDES field, takes its bytes as ISO-8859-1, decodes them as gb2312, writes the result back into the row and copies it onto dwABPOS["COLORDES"]. The row variable is called dwFEHLER, which is unclear here and probably left over from a similar block handling a different table. Anyone reading this code could think it touches fault data. I am renaming it to dwCOLORDES, which matches both the table and the field and follows the dw-prefix habit used for dwABPOS.

This is a pure rename inside the foreach, so encodings, field names and assignments stay exactly as they are. The name is local to the loop, and no other code needs to change. I should check that nothing else in the enclosing scope is already called dwCOLORDES so the new name does not clash. Any test only needs to confirm that COLORDES values come out decoded as before.